The detection plan's state machine still uses the old names for deployment phases, phase states, content types and operation flags. The deployment plan and the shared base plan now use the unified vocabulary: FirstDetection, Dependencies, Unstarted, InProgress, True and False. Because this file was never moved over, the agent no longer builds as one piece, and the state traces read differently from the other plans. Bring the detection plan onto the same vocabulary without changing how it behaves. Also, when a deployment is found to be already installed, the operation context should record exactly that.

EvaluateStateAsync in the detection plan steps through fixed phases. For script-based manifests it first downloads the scripts, then runs a first detection. Once that detection is done it walks the manifest's dependencies one index at a time, and it finishes according to the aggregate dependency state. Today it reads and writes these phases through DeploymentState.Detection, DeploymentState.Dependency and DeploymentState.Depend, and it compares them against State.NONE, START, COMPLETED and FAILED. The base plan and the deployment plan have already moved to DeploymentState.FirstDetection and Dependencies, with State.Unstarted, InProgress, True and False. The old names in this file no longer line up with what the rest of the agent writes.

The job is mostly a one-to-one mapping. NONE becomes Unstarted, START becomes InProgress, COMPLETED becomes True and FAILED becomes False. The Detection phase becomes FirstDetection, and the dependency phase becomes Dependencies. The meaning has to hold exactly at each site. isInstalled is worked out as FirstDetection being True. That matches the base plan, which writes True on success and False on failure when a detection record completes. The failure paths that write Dependencies as False, and the final branch that sorts False from True, keep their current outcomes. The script download request uses ContentManifestContentTypes.ScriptsContent instead of SCRIPT.

Tracing changes shape. I call TraceStates on the DeploymentState value and pass stateContext.State explicitly. I do not call it as an extension on the state context. This matches the form the deployment plan uses, so the three plans trace the same way. One could keep a thin wrapper over the old call shape, but that would leave two ways of saying the same thing, which is the drift this work is meant to end.

The per-dependency kind needs care. Today it is DeploymentState.Depend, separate from the aggregate Dependency. In the new vocabulary both become Dependencies. The per-dependency value is read from stateContext.DependencyState, while the aggregate is read from stateContext.State, so the reads stay separate. But the Unstarted case calls stateContext.SetState(stateId, dependencyKind, State.InProgress, forceSave: true). I still need to check which field that call writes. If it lands in the aggregate State rather than DependencyState, merging the two names could change what is stored, and that call site may need adjusting.

There is one real behaviour correction. CheckAndSetIsPreviouslyInstalled sets OperationFlags.IsDetectionCompleted when the callback reports the deployment as already installed. That flag claims something the code has not checked. The right flag is OperationFlags.IsPreviouslyInstalled, so readers of the context see the pre-install fact and not a false detection-complete signal. I should check for consumers of IsDetectionCompleted elsewhere that might have relied on the old mislabel.

Tests should cover several points. A non-condition manifest with FirstDetection Unstarted triggers the script download before detection. The first pass moves FirstDetection to InProgress, enqueues DetectionExecution with a FirstDetection context, and returns. While it is InProgress, evaluation waits. Each dependency outcome should be covered. Unstarted starts that dependency's detection. False fails the plan. True with the dependency not installed completes with the required-dependency failure. InProgress waits. In the end, Dependencies True completes successfully and False completes as failed. A separate case should confirm that an already-installed deployment sets IsPreviouslyInstalled on the operation context.